Filtering the audit and vacation listings by date does not work reliably on PostgreSQL. Date parameters are sent with a type that does not match the tables' timestamp-without-time-zone columns, so the query can fail or the dates can shift. Date filters should compare exactly against the stored values.

`tipoDe` chooses the `DbType` for each `ParametroPersistenciaGenerico`. It first looks at the value's runtime type. If the value is null, it falls back to the declared `TipoDato`. In both branches a date currently maps to `DbType.DateTime`. On PostgreSQL that probably binds as timestamp with time zone, while the tables use timestamp without time zone. A `DateTime` with an unspecified kind, such as a `fechaInicio` or `fechaFin` parsed from a request filter, can then be rejected or converted through a time zone. The comparison against columns like `creacion_fecha` would then be wrong.

I'll switch both branches to `DbType.DateTime2`, which probably maps to plain timestamp. Changing only the value branch would leave a null date typed differently from a non-null one, which is exactly what the `TipoDato` fallback exists to prevent. I'm not forcing a UTC kind on the values instead, because that would shift dates the columns store as local wall time. The other database targets this DAO may run against still need a look, though `DateTime2` is probably a harmless widening on SQL Server.

A test should pin down a date-range listing on `BpAuditoria`. Entries dated 2070-01-10 through 2070-01-12 should come back exactly according to the bounds given. A null date filter should still bind without error.